Several call sites cast a field to its interface, or cast a returned task to Task<object>, just before awaiting it. This happens in the coulometric direct-connect executor, the property and serial-number readers, and the module-data initialisation. These casts clutter the code and hide the real member types. The calls should read directly against the declared types, with behaviour unchanged.

In the direct-connect class, ExecuteMethodGeneratorInterface-style code casts _methodExecutorCoulometric to IGeneratorInterfaceCalibrationMethodExecutor before calling ExecuteMethod. ExecuteMethodDSens does the same, casting _methodExecutorDSens to IDSensCalibrationMethodExecutor. The related code follows the same pattern: it casts _moduleManager to IBaseModuleManager and casts GetProperty results to Task<object>. These casts exist because the fields and return types are probably declared more loosely than what the callers need. The cleanest fix is to declare them with the correct interface or return type, so each call compiles without a cast. Adding more casts or helper wrappers would keep the noise.

This means the field declarations, constructor assignments and the GetProperty signature probably change in other files, and I still need to check that. I also need to confirm that each executor really implements the narrower interface. If one does not, the cast would have failed at run time, and tightening the field type will now fail at compile time instead, which is better. A test should confirm that both executor paths still forward the same arguments, including cancellationToken and resistorBoxData, and that awaited property values are unchanged.